In the time-line (activity) and agenda (deadline) forms, the case box does not reliably keep the case typed into it. Typing part of a case name and leaving the box should fill in the matching case, and focusing the box again and leaving should keep it. Today this lookup can break, so the case is lost.

The setter for the input box wires the TextBox Enter and Leave events straight to OnInputBoxEnter and OnInputBoxLeave. Two situations break this. First, a new helper may be bound to the box by a handler of the box's own Enter. That Enter has already fired, so the new helper never sees it and its state is not set up. I fix this in the setter: if the container's ActiveControl is already the box, I call OnInputBoxEnter right away. Second, an earlier handler of the same Enter may replace the helper and dispose the old one, which takes its box. The old helper's handler still runs from that event. So I route Enter through a small wrapper, OnTextBoxEnter, that does nothing once _inputBox is null.

Leave I leave as it is. A test should, for both forms, focus the case box, type "Maasland", move to the description and check that Tag holds the case id. It should then refocus and leave the box again and check that Tag is unchanged and the text starts with "Erfenis Maasland".